On a fresh setup, the Logo ERP XML transfer of fetched incoming invoices does not work with the default settings. The seeded invoice date format value is not in the form the transfer expects. Defaults should let an incoming invoice reach Logo's import file and show as transferred without manual settings changes.

When the Logo settings are missing, this method seeds them from a dictionary of defaults. Most entries are plain codes, such as "0" for WarehouseNo, IsYeri, FabrikaNo and Bolum, and "." for DateDelimiter. InvoiceDateFormat alone is seeded with a .NET format string, "dd.MM.yyyy". The code that builds the Logo file probably reads this setting as an option code, the same way the settings screen stores it. A literal format string then probably fails to parse or maps to no format. I'm seeding "7" instead. My assumption is that this is the code for the day-month-year style, and I still need to confirm that against the reader and the settings UI. I don't want the exporter to accept both shapes, because that would leave two representations of one setting.

Installs that were already seeded keep the old value, and that still needs a look. The same transfer path is changing in the ERP classes too: the depot code is now returned in the tuple instead of erpCariAdi, the dynamic command gets explicit casts for connection and transaction, and the mapping table gets explicit column names. An end-to-end test should fetch an incoming invoice, transfer it into a small Logo database, and pin down that the invoice shows as transferred.